A proxy's DefaultDataEventSession does not deliver events. A listener registered on it for matching writes is never called, so users must create a session of their own just to get notifications. The default session should notify its listeners like any session the user creates.

The proxy constructor in the Cmd provider copies the factory's DefaultEventSessionConfig into _defaultEventSessionConfig, but _defaultDataEventSession is never set up from it. A caller going through space.DefaultDataEventSession probably gets a session that is null or never wired, so AddListener leads nowhere. The simplest fix is to build the default session once in that same constructor, by calling CreateDataEventSession with the stored config. That way it behaves exactly like a user-created session and shares its code path. Creating it lazily on first access would also work, but building it eagerly next to the config keeps the two together.

I still need to check that CreateDataEventSession can be called safely from the constructor, given what is initialised at that point. The test writes a Trade whose Desk is "fx", which matches the template. It waits up to 3000 ms on a BlockingCollection and expects "Write 1". It then clears the space.